Several locals in the image-handling view model have numbered placeholder names. One is w1/h1, the canvas width and height used when scaling the selected photo. Another is openFileDialog1, the file picker in the photo-selection command. These names say nothing about what the values hold, and that makes the sizing fallback and the photo-picking flow harder to follow and review. The same kind of cleanup is going on in sibling view models. The wanted outcome is descriptive local names in these spots, with behaviour left exactly as it is: the same fallbacks, the same dialog and the same callback arguments.

In the image resize path, the code reads imageCanvas.ActualWidth and ActualHeight into w1 and h1. A canvas that has not been laid out reports 0, so the code falls back to 380 for the width and 288 for the height. It then passes the two values, cast to int, as the target Size to BaseViewModel.ResizeImage. The nearby comment already explains the 380 by 288 fallback and notes that it differs from the ImageMaxHeight default of 202. The variable names add nothing to that. In the photo-selection handler, a configured OpenFileDialog `o` is wrapped in a using block under the name openFileDialog1. On an OK result, its FileName goes to OnSelectPhoto together with ccollections.Canvas and ccollections.Rectangle.

I plan to rename w1/h1 to canvasWidth/canvasHeight and openFileDialog1 to openFileDialog. This is a pure rename. I am not going to restructure anything. I considered two other tidy-ups the code suggests: folding the fallback into a helper, or dropping the `o` alias and constructing the dialog inside the using statement. Both would widen a change that should stay trivially reviewable. I am also not touching the 0 checks or the fallback constants. Changing the fallback to match ImageMaxHeight would be a behaviour change, and the comment records the mismatch on purpose. The names canvasWidth and openFileDialog are local, so they cannot clash with members. I should still confirm nothing else in those scopes already uses them.

Sibling view models get the same treatment: param1, url1, x1/x2, isProcessing1 and body2 each get a meaningful name. No public surface changes, so callers need no update. Existing tests, if any, should keep passing unchanged. A useful pin-down is that the resize still targets 380x288 when the canvas is unlaid, and that OnSelectPhoto still receives the chosen file path.